Recompiled functions that end with a pop-then-bx return set the Thumb bit of CPSR from bit 0 of R14. The value actually jumped to is the popped return address, so when R14 holds something else (for example an address written before an earlier call) the caller resumes in the wrong instruction set. The epilogue should take the Thumb state from the address being returned to.

In this file, three functions share the same epilogue. It pops the return address into a local (pc_du33, pc_du71 and pc_du153), compares it against the expected return target, and otherwise calls IndirectJump and TailJump. At EPILOGUE_RETURN it writes CPSR with bit 5 cleared and then ORs in bit 0 of ctx.R14 shifted to bit 5. That is incorrect. A bx uses bit 0 of its operand to pick ARM or Thumb, and the operand here is the popped value, not LR. R14 can still hold a stale link value from a call made inside the body, so the resulting T flag may not match the code that runs next.

The fix is to use the same local the epilogue already compares and dispatches on, and to mask its bit 0 into bit 5. I do not re-read memory or reuse ctx.R14. The rest of the CPSR write stays unchanged: bit 5 is masked off and mask 0xFF is passed. The same pattern appears in other generated functions, and those get the same correction with whatever register or local holds their popped address. Where the popped value sits in a register that is later overwritten, it first needs to be captured in a local, and where a local is declared inside the loop its declaration has to move outside. A test should return to a Thumb caller while R14 has bit 0 clear, return to an ARM caller while R14 has bit 0 set, and check that T follows the popped address both times.